The collection, string-builder and file-path helpers used across this code have one- and two-letter method names such as `w`, `N`, `U`, `F`, `j`, `r`, `yR` and `y`. Calls like `headers.w()` or `builder.yR(...)` say nothing about what they do, and `w` and `r` each mean different things depending on arguments. That makes header formatting, certificate handling and the output-file overwrite check hard to read and review. I want these call sites to use descriptive member names, in this file and in every other file that uses the helpers, with no change in behaviour.

This file leans on three helper types. On `ObjectList`, `w()` returns the element count, `N(index)` and `U(index)` both fetch an element, `F(collection)` appends a whole collection and `j()` returns the last element. The string builder used in the certificate-hash routine exposes its length as `y`, appends with `yR` and produces its text with `r()`. `FilePath.w()` reports whether the path exists. Every method here that formats or searches headers, gathers verification certificates, counts encryption certificates or checks `outputFilePath` before writing goes through these names.

The trouble is readability and ambiguity, not wrong results. `w` is both the count getter and, in other files, the resize call (`recipients.w(aa)`). `r` is both "give me the string" on the builder and "store at index" on the list. `N` and `U` look like two different accessors, yet everywhere they are used they act as plain indexed retrieval. Anyone reading `FindHeaderIndex` or `RequireEncryptionCertificate` has to know these names by heart.

I'm renaming the helper members themselves and updating every caller. I won't wrap them in extension methods or local adapters. A wrapper would leave the cryptic names in place and add a second name for each operation. The mapping is count → `GetCount`, indexed fetch → `Get` (covering both `N` and `U`), bulk add → `AddAll`, last element → `LastElement`, indexed store → `Set`, resize → `Resize`, builder length → `Length`, append → `AppendText`, builder result → `GetString`, and path existence → `PathExists`. Before I fold `N` and `U` into one `Get`, I still need to confirm in `ObjectList` that they truly behave the same, including what they do with an out-of-range index. If one threw and the other returned null, callers like `EnsureRecipient`, which tests for a null slot, would change behaviour. `AppendText` must keep returning the builder, because the PEM code chains `.AppendText(...).AppendText("\r\n")`.

Edge cases are about keeping behaviour identical. The header-continuation path in the header-splitting method still takes the last element and appends to it. `FormatHeaders` still skips the prefix and colon when the prefix is empty. The overwrite check still throws 10289 with the same message when the output file exists and overwriting is off. In the content-type branch of the header-building switch, the `U(index)` calls become `Get(index)` with the index from `FindHeaderIndex`, which stays in bounds. Unrelated members that share a short name on other types, such as the log's `r(...)`, must not be caught by a blind search-and-replace, so I'm renaming by type, not by text.

Because these are shared helpers, every file that calls them has to move at the same time, or the build breaks. The mail, PEM/key-import and WS-Security/EDI code all use the same list, builder and path members and need the same treatment. Any other caller also has to be found through the compiler, not by grepping single letters.

Tests should pin down that output is unchanged. `FormatHeaders` and `FormatHeadersWithSpace` should produce the same strings for headers with and without prefixes. `FindHeaderIndex` should still match names case-insensitively. A folded continuation line should still attach to the previous header. The output-file check should still throw when the file exists and overwrite is false. `RequireEncryptionCertificate` should still count only certificates with non-empty public bytes. The issuer-hash listing should join entries with CRLF and add no leading separator.